The XML doc comment on IsFirmwareVersionAllowed is out of date. It says the version constraints come from the CydaZo.AllowFirmware.x.json(dev|prod) files, and it misspells the parameter's type. Callers reading it get sent to the wrong configuration source, so the comment should name the real constraints file and type.

The summary of IsFirmwareVersionAllowed says newVersion is checked against constraints in the CydaZo.AllowFirmware.x.json(dev|prod) files. The fwVersionConstraints param tag calls its type "FormwareVersionConstrains". The signature takes a FwVersionConstraints object, and that object is now filled from FwVersionConstraints.xml, so the prose points readers to a source that is no longer used. I am updating the summary to name FwVersionConstraints.xml and fixing the type name in the param text. The method signature and behaviour stay as they are.

This is documentation only. I am not adding a cref, because the summary refers to a file, not a type. Other comments in this namespace are also being brought in line with current behaviour, for example SetHubInDfuMode's return description. Any remaining references to the old JSON files in comments or docs probably still need a search. No test is needed, since nothing executable changes.